In the binaural calibration routine in GameSound, the local variable names are confusing. The elevation index computed from the table position is called "block", and the impulse-response loop counter is then called "block2". That reads as if the two are related when they are not. Rename them so that each name says what it holds, without changing any behaviour.

Right now the calibration step takes the table index next and divides it by CalibrationAzimuths. It stores the result in a variable named block and uses it only to derive the elevation in 5-degree steps starting from -90. The comment above already calls this value the elevation row. Further down, the loop that feeds a unit impulse into BinauralEffectApply across four buffers counts with block2, because block was already taken. The loop is the real "block" here, since each pass processes one buffer. The row value is not a block at all. So I'll name the row value row and give the loop counter the plain name block.

This is a pure rename. The elevation formula and the azimuth from next modulo CalibrationAzimuths stay the same. The condition that emits the impulse only on the first sample of the first block also keeps its meaning. I should check that row is not already declared elsewhere in the method and that block has no other uses that would clash. A test that pins the computed energy for a few known indices, such as index 100, would confirm nothing shifted.